The Catalog class has stray null-forgiving operators (`!`) tacked onto `Where(... != null)` calls. Clean them up so these LINQ chains read plainly. Nothing user-facing should change: the same items come back, in the same order, with the same de-duplication by name.

In three places Catalog filters out nulls with `Where(v => v != null)` and then adds a `!` after the call. Two of these are `return src.Where(...)!` in the method that gathers spawn sources and in AllEnemies. The third is in the prefab chain that feeds `OrderByDescending`. The `!` only silences the compiler's nullability analysis. It has no effect at runtime, and it doesn't change the element type the analysis sees, so it adds nothing. The lambda in `OrderByDescending` already uses `g!` for the element it works on. That element-level operator probably stays, so the code doesn't raise a new nullable warning there.

I'm not adding a `.Select(x => x!)` cast or a helper like `WhereNotNull`. That would be new code for a cosmetic cleanup. The related small tidy-ups elsewhere, such as inlining the Harmony variable and dropping redundant parentheses, suggest the goal is only less noise. No behaviour changes. It's worth rebuilding to confirm no new nullable warnings appear. A test, if one exists, only needs to show that AllEnemies still returns distinct names and skips nulls.